The two cross-thread paths in this file marshal work onto the UI element's dispatcher through a helper called ZQE.A. That entry point is no longer the one to use, so these calls break the build or bind wrongly. Off-thread callers need the marshalled result again.

Two methods in this file check uie.Dispatcher.CheckAccess(). When the caller is off the dispatcher thread, each one passes the dispatcher, the true flag, DispatcherPriority.Normal and the work delegate to ZQE.A, then casts the result: one to ImGearRasterPage, the other to SPE. On the dispatcher thread each simply returns work(). The helper's marshalling member is now named Invoke, with the same argument order. Other files are renaming types and APIs in the same pass, for example the tracing helper and the block reader. So the fix is to point both calls at ZQE.Invoke.

I keep the arguments, the casts and the CheckAccess branch exactly as they are. I am not switching to Dispatcher.Invoke directly, because the comment says threads are marshalled through the helper. I still need to confirm that Invoke's return type still allows the as-casts. I also need to search the project for any other ZQE.A callers. A test should call both methods from a background thread and check that a non-null result of the right type comes back, the same as when they are called on the dispatcher thread.